Subtitle files with more than one text line per entry do not load correctly. The reader assumes every entry is exactly index, times, one text line and a blank line. So a two-line subtitle, or an extra blank line, shifts every later entry. A single malformed times line makes the whole file fail to load. Read-only files may not open either. Saving gives the caller no way to know whether the write worked. Common SRT files should load with multi-line text and stray blank lines, bad entries should be skipped, and saving should report success or failure.

Today ReadSrtFile takes the first line as the index, then calls SerializerSrt with the next three lines read blindly. That makes every entry exactly four lines. Any subtitle whose text spans two lines pushes its second text line into the blank-line slot, and every later entry is misaligned from then on. SerializerSrt calls IndexOf("-->") on the times line without checking it. A null line at end of file or a misaligned line without the arrow throws, and the outer catch turns that into null for the whole file. The stream is opened with FileMode.Open and no access argument, which asks for write access the reader never needs. That can fail on a read-only file.

The fix is to read by structure instead of by count. I skip any blank line where an index is expected. Then I take the times line and gather text lines until a blank line or end of file. Multiple text lines are joined with "\r\n" so the line breaks survive into the content. The terminating line, blank or null, goes in as the fourth argument. I should check that SerializerSrt copes with that argument being null. For a bad times line, I'd rather SerializerSrt return null and the reader drop that one entry than throw and lose the file. A null or arrow-less times line gives an index of -1, which I test before using it. Opening with FileAccess.Read avoids asking for write access.

Edge cases: a file without a trailing blank line ends the content loop on null, and the last entry is still added. A times line at end of file that is null is dropped. An entry with a times line but no text gets empty content. A non-numeric index still parses to 0 as before. Leading blank lines, and several blank lines between entries, are consumed by the skip.

WriteSrtFile currently returns void and swallows every exception, so a failed save looks like a successful one. I'm making it return true after the write and false when the catch runs. I'm also wrapping the FileStream in a using block so it is released if writing throws. Callers that save subtitles probably need a look so they can tell the user when the result is false. Existing callers that ignore the return value still compile.

A test should load a file with two-line and three-line entries and check the count and the joined content. It should load one with extra blank lines between entries and no trailing blank line. It should check that an entry with a broken times line is dropped while the others survive. It should check that a read-only file loads. For writing, it should check that WriteSrtFile returns true on a normal path and false when the target cannot be created.